The serial driver kinds have inconsistent names: the jgusbser and usbser kinds carry a redundant "Driver" suffix that Bluetooth does not. That suffix also leaks into the driver string in serial connection sets. Those strings should read as plain driver names. Serial and TCP connection property lookups must also still compile and resolve to the communication layer's property keys once another `Constants` class is in scope.

Today `Driver` maps the `Service` string to `SerialDriver.JgusbserDriver`, `UsbserDriver`, `Bluetooth` and so on. The "jgusbser" check runs before "usbser", which matters because "jgusbser" contains "usbser". `GnssId` special-cases the jgusbser driver by taking the last backslash segment of `DeviceID`. The connection set writes `Driver.ToString()` into the driver property. Renaming the members to `Jgusbser` and `Usbser` changes that string, which is part of why I want it. Anything elsewhere that parses or compares the stored driver text, or switches on the old member names, still needs a look and must be updated in the same pass. I am renaming rather than adding aliases so there is a single name per driver.

The unqualified `Constants.PortProperty` and `DriverProperty` probably become ambiguous, or bind wrongly, once a `Constants` class with `InitCommand` is visible alongside the GNSS work. So I fully qualify them as `Communication.Constants` here and in the TCP connection set, instead of renaming either class. A test should check three things: "jgusbser" maps to `Jgusbser` and not `Usbser`; `GnssId` for that driver is the last `DeviceID` segment; and the connection set's driver property reads "Jgusbser".